In the prompt code of InteractableObject, the branch that shows the keyboard key sprite stores it in a local called controllerKeySprite, which suggests the wrong input device. It should read plainly as keyboard handling, with no change in how the prompt behaves.

In the else branch, the code copies keyboardKeySprite into a local named controllerKeySprite. It then checks whether interactSpriteRenderer.sprite differs from it, assigns it, and, if the sprite is non-null and changed, runs the block the comment describes, which turns the prompt off and on so its OnDisable and OnEnable handlers run again. The logic is correct, but the name is misleading. It was probably carried over from a controller branch, and anyone reading it could think the controller sprite is being shown.

I could rename the local to keyboardKeySprite, but that would shadow the field for no benefit. The local adds nothing, so I'll use the field directly in the comparison, the assignment and the null check. The behaviour stays the same. A null keyboardKeySprite still skips the toggle, and Unity's implicit bool check on the sprite is unchanged. No other code needs to change. A test should confirm two things when input switches to keyboard: the renderer shows the keyboard sprite, and the off/on toggle happens only when the sprite actually changes.